A scripted "press" in the test driver selects the button and fires its click, but it does not put the pointer over the button the way a real press would. Game code that checks what the pointer is over can see a state no player could reach. Press should leave the pointer over the button as well as selected.

Press only acts on an active, enabled, interactable button. Inside a Frame it sets the button as the EventSystem's selected object and invokes onClick. A real pointer press also leaves the pointer over that button. Game code probably asks the EventSystem whether the pointer is over something, for example to ignore a board click that lands on UI or to drive hover state. After a scripted press that answer can be stale, so press and click steps in a test may not match play.

Inside the same EventSystem.current guard I'll set the pointer over go first, then select it, then invoke onClick. That way handlers see both states. Whether the EventSystem here already supports marking the pointer as over an object needs a look. A later "click" at a cell should probably reset the pointer-over state so it doesn't stay on the last button. I'll update the doc comment to match.

Separately, the stage-clearing helper duplicated in the clear and tutorial tests belongs on Session as one shared helper. A test should press a button and then check that the pointer-over and selected states both point at it.